While this form loads its data, its painting is suspended and resumed through a different redraw helper than the rest of the project probably uses. The form should rely on the project's common drawing-suspension mechanism, so that redraw behaviour during load matches other forms and only one helper needs maintaining.

Today the load routine calls FormUpdateHelper.BeginUpdate(this) before setRedDot and the rest of the population work. Further down it sets dataLoaded = true and then calls FormUpdateHelper.EndUpdate(this). The surrounding comments are explicit about two things. BeginUpdate must be paired with EndUpdate. And dataLoaded is set first, so handlers that fire once painting resumes already see the data as loaded. I want to keep that ordering and pairing exactly and only swap the mechanism. Classes.clsRedraw.SuspendDrawing(this) goes where BeginUpdate was, and ResumeDrawing(this) goes where EndUpdate was, still after dataLoaded = true.

No other files change. I still need to check whether that helper is used anywhere else before it can be dropped. I also need to confirm that ResumeDrawing triggers a repaint, as EndUpdate presumably did. A test should check two things: after a normal load the form is visible and repainted, and dataLoaded is already true when the first post-resume handler runs.